In the range-distance calculation between two entries, the local variable names are misleading. One difference is called "x" even though it is just the second range element, and there is a needless temporary before the return. Rename these so the formula reads clearly, with no change in behaviour.

The method takes the difference of `range[0]` between `zx1` and `zx2` and names it `range_var`. It takes the difference of `range[1]` and names it `x_var`. It then squares and sums the two, divides by `tot_range`, stores the result in `ret_var` and returns it. "x" suggests a coordinate that has nothing to do with this. "var" reads like variance, which it is not. So a reader has to check the indices to see that both terms are simply per-element differences of the two ranges.

I am renaming them `range0_diff` and `range1_diff` to match the indices, and returning the expression directly. I am not reworking the guard on `tot_range`, because the existing comment already covers the zero-or-negative case and the early return of 0 stays as it is. Behaviour is unchanged. The worked example in the comment, (10,20) against (12,16) giving (4+16)/58, still holds, and a test can pin exactly that value.